The class-to-XML converter tests JVM access flags against bare numbers. It uses 8 for static, 0x10 for final, 0x0100 for native, 0x20 for synchronized, 0x0400 for abstract, and 1 for the public modifiers of the implicit default constructor. The meaning lives only in nearby comments. A mistyped value would go unnoticed, and the same values are probably spelled out again elsewhere in the code. I want every flag check and the default-constructor modifiers written as named access-flag values from the bytecode parser, so each check reads as what it means. The behaviour must stay exactly the same.

Today the converter builds readable signatures for methods and fields by masking the row's modifiers with literal integers. The method paths check 8, 0x10, 0x0100, 0x20 and 0x0400 and prepend "static ", "final ", "native ", "synchronized " and "abstract " in that order. The field paths check only 8 and 0x10. The class-definition rule adds a default constructor with modifiers 1 and descriptor "()V" when a non-interface class has no constructor rows. The method-definition rule casts the node value to ushort, masks it with 0x0100, and sets hasNatives on the ClassInfo row the first time a native method appears.

Nothing here computes a wrong answer. The problem is that the numbers are explained only by comments above some of them, and the second method and field formatters have none. The same flag logic is repeated in two method formatters and two field formatters, so one slip, such as 0x200 for 0x0100, would quietly drop a keyword. The assembler has the same habit with constant-pool tag bytes, and I am naming those through BytecodeParser in the same pass. That makes the parser the single home for the class-file format numbers, so the access flags should live there too: ACC_PUBLIC, ACC_STATIC, ACC_FINAL, ACC_SYNCHRONIZED, ACC_NATIVE and ACC_ABSTRACT.

I could declare private constants in this converter instead, or an enum. Local constants would repeat the numbers in another file and work against the point of the change. An enum would force casts at every masking site, because modifiers and the node value are plain integers. Public constants on BytecodeParser, typed so that the bitwise AND and the int argument to AddConstructor compile without casts, keep each call site a one-token swap. The values have to equal the JVM specification exactly: public 0x0001, static 0x0008, final 0x0010, synchronized 0x0020, native 0x0100, abstract 0x0400. The native check masks a ushort cast, and the constant's type must not change how that comparison is promoted.

Some edge cases matter. The order of the keyword checks stays as it is, so output strings do not change. The field formatters still ignore every flag except static and final, and I am not widening them. The default constructor still gets only the public flag. The hasNatives short-circuit keeps its behaviour. The comments that list the raw values can stay as documentation, though they become partly redundant.

Beyond this converter, BytecodeParser needs the ACC_ and CONSTANT_ members, if they do not already exist. The assembler's CONSTANT_ members must be byte-typed for WriteByte. It is probably worth a search across the project for other raw uses of 0x0100, 0x0400 and similar masks against modifiers, so they can be converted the same way.

For tests, I would pin the signature text produced for a method that has every flag set and for one that has none. A field test should check that only static and final appear. A class with no constructors should get a "()V" constructor with modifiers equal to 1, and an interface should get none. A class with one native method should be marked hasNatives. Each constant should also be asserted directly against its specification value, so a later edit to the constant table fails loudly.